The report chart rasterizer does not compile against the current charting and report-model APIs. It references a namespace and a fallback charts business class that no longer match the library. It also uses enum member names and a tuple field name that have since been renamed. Report export should build again and keep rendering pie, line and scatter charts to PNG, with the same output as before. Without this, the results report cannot be produced.

The rasterizer takes an injected charts business. If that is null it resolves one through the locator, and if that also returns null it builds a default instance. Today the default is built as GOSChartsBusiness, and a `using` pulls in a Modification.LiveCharts namespace. The library now exposes the concrete type as TORRERENChartsBusiness. Other view models already use TORRERENChartsBusiness, and they switch to its FormatImage.PNG and SVG members. So the fallback should construct that type, and the stale `using` should go instead of being kept. I'm keeping the null-coalescing chain as it is, so the injected instance still wins and then the registry.

The rest is name drift in the report model. The pie branch tests ReportChartKind.PieChart, but the member is now Pie. The series-style switch matches ReportSeriesStyle.Scatter, which is now Markers, and that case still builds a ScatterSeries of ObservablePoint. The tuple from ReportChartData.Resolve exposes Y, not y. These are renames only. Behaviour stays the same: non-finite pie values are still skipped, and labels are still taken by source index.

A test should render a pie chart and a chart with a Markers series and get non-empty PNG bytes back. A second test should construct the rasterizer with a null charts argument and no registry entry, and check that it still renders using the default business. I'd also want to check whether other switch cases or callers use the old enum names.